The typed DataSet classes in Taltebex.Profile.Win.DataLayer are still declared as partial, along with their nested table and row classes. GroupsDataSet and the other datasets are examples. Each file already holds the whole definition: the tables, columns and accessors the screens and the data layer use. The partial modifier wrongly suggests that more of the class lives somewhere else. It also lets a stray second declaration merge in without any warning. Each of these classes should have exactly one complete declaration, so that any duplicate fails the build. Runtime behaviour must stay exactly the same.

GroupsDataSet derives from DataSet. Its constructor sets DataSetName and adds one table instance for each of GlobalGroup, IntervalGroup, DefinitionAgentGroup, DefinitionAntennaGroup, DefinitionCarrierGroup, DefinitionLineGroup, DefinitionTariffGroup and DefinitionUserLocalGroup. Each nested DataTable class derives from TypedTable of its row type. It registers its columns by name and type, and it overrides NewRowFromBuilder so that rows come back as the matching TypedRow subclass. The row classes expose strongly typed properties through Get<T> and the indexer. A few of them also have SetXxxNull helpers, such as SetIdSpecialGroupNull and SetDateToNull. Every one of these classes is marked partial, even though the doc comment says the file is meant to carry exactly what the screens and data layer use.

The partial modifier is the problem. It tells a reader to look elsewhere for the rest of the type, and there should be nothing else to find. It also lets the compiler silently merge in any other partial declaration with the same name in this namespace. A leftover file or a copy of the dataset could add members or a second constructor, and no one would notice. Without partial, a second declaration becomes a duplicate-type error at compile time, and that is the guarantee I want.

I could leave the modifier in place and only add a comment saying the class is complete. That enforces nothing. I could also seal the classes, but that is a separate decision about inheritance. It changes what other code may do, and it goes beyond the problem. Dropping partial is the smallest change that makes "one file, one definition" true. It leaves accessibility, base types, constructors and members untouched. I will apply it to the dataset class, to every nested DataTable class and to every nested row class, so nothing partial remains in the hierarchy. The same treatment goes to the sibling datasets in this namespace: AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet, ParNazwaBGrupaDataSet, ParUserAkwizytorPosDataSetII and the rest, so they stay consistent.

The risk runs the other way. If any other file in the project still declares one of these types as partial, removing the modifier here turns that into a compile error about a missing partial modifier. Before I finish, I need to search the project for every partial declaration of these dataset, table and row names. Any genuine extra members found that way must move into the single declaration, and the other declaration must be deleted. Form designers or resource files that reference these types by name probably need no change, since the type names stay the same, but that still needs a look.

At runtime nothing should change. Table names, column names and types, the row factory override and the internal row constructors all stay exactly as they are. The constructor still adds the same tables in the same order, and the typed table properties still cast Tables by the same string keys. Removing partial does not change accessibility or the emitted type shape, so serialization, binding or reflection over these types should behave as before.

The main test is that the solution builds cleanly with no partial declaration left for these types. Beyond that, a small check that constructs GroupsDataSet should confirm that each typed table property returns a non-null table of the expected class. It should also confirm that NewRow on each table yields the matching row type, and that a set property reads back through its getter. For IntervalGroupRow and GlobalGroupRow, the test should also call the null-setting helpers and confirm that the column holds DBNull afterwards.